The SetDatabaseParametersProperties activity reads the database parameters from the control file but only logs them. The property bag keeps its empty defaults, so later steps never see the server, database name and other values. The activity should store those values in the bag, and the connection string should no longer appear in clear text in the log.

Right now SetDatabaseParametersProperties deserializes the DBParams XML into DBParamsXML and writes each field with Log.Verbose. The comment there says the bag keeps the empty defaults seeded earlier, so nothing reaches PropertyBag. The password is already masked in the log, but the connection string is logged raw, even though it can hold credentials. I'll write each of the eight fields into PropertyBag.Instance.Properties under the matching _databaseParameters.PropertyKeys entry, using Convert.ToString, which leaves a null string as null and turns the booleans into text. I'll also mask the connection string the same way as the password: empty stays empty, anything else logs as asterisks. The existing check that refuses a run when the bag already holds these keys stays as it is.

The test now has to prove the value lands in the bag, not just the log. So I'll assert the reported change "Changed: bag CSI.AM.DBParams.DatabaseName: RAM" and rename the test to say the values are stored once. The second run, with Server already in the bag, must still report Failure.